When a layer or camera animation is still playing and I open or create a different project from the "Create or load project" menu, the editor can throw on the animation's next tick. The old editor's timers keep firing after it has been torn down and try to repaint a control that no longer exists. Switching projects in the middle of playback should just work. Animations left over from the previous project should finish or stop quietly without exceptions, and the newly opened project should load and become the current project as usual.

The editor starts several kinds of animation, and each one gets a callback that repaints. The layer animations are created through LayerAnimationManager with a lambda that calls glControl.Invalidate(). The camera paths go through CameraAnimationManager.StartCustomPathAnimation and StartVerticalAnimation with the same kind of lambda. The shader-effect completion callback resets ShaderManager state and then invalidates. These callbacks live on managers that keep ticking on their own schedule. The camera and shader managers look like statics.

The bug comes from Cleanup. When another project is opened, Cleanup sets glControl to null. Any callback that is still running captures the field, not a local copy of the control, so its next tick dereferences null and throws. That explains the failure described above: start a long layer animation, switch projects, and the later ticks blow up.

I could try to stop every animation in Cleanup. The layer manager is an instance I hold, but the camera and shader animations run through shared managers. Cancelling them reliably would mean adding stop paths that I would still need to check for, and any missed path would bring the crash back. The simplest way to get robustness everywhere is to make each deferred repaint tolerate a missing control by using glControl?.Invalidate(). A tick after Cleanup then repaints nothing, which is fine because nothing is on screen to repaint. I will leave the direct glControl.Invalidate() calls that run synchronously right after starting an animation unchanged, since at that moment the control exists. I will also add a short comment at the layer-animation site explaining why the null check is there.

A test should open an Orbit project, add a layer, and set a custom layer path with a long speed such as 4000. It should play the animation, then create a second project from the menu while the animation is still in progress. It should check that the layer offset is non-zero right after the switch, pump until the offset returns to zero and the entry fade has ended, and confirm the editor's CurrentProjectPath is the new project's folder. Nothing should throw along the way.